The EdPlus options form relies on a shared options-form base class whose members are hard to read. The settings object it holds is exposed under the unclear name `a`, and the overridable save hook is named as if it persisted to storage, while it mostly copies form values onto the settings object. Clearer names would make the form code easier to follow, with no change in behaviour.

Right now `EdPlusOptionsForm` extends `Coupling`. While loading, it assigns `EdPlusSettings.Default()` to `base.a`. Its `SaveSettings` override copies each control's value, such as `enabledCheckBox.Checked` and `autoRenameTabsLinePositionComboBox.SelectedIndex`, into `EdPlusSettings.Default()`, then returns `base.SaveSettings()`. The name `a` says nothing about the field. The override's body only moves UI state onto the settings object and leaves the rest to the base class, so "save" probably overstates what it does. I'll rename the base field to `LocalSettings` and the hook to `ApplySettings`.

These are renames only. The order of assignments and the passing back of the base result stay as they are. Because the method is a `protected override`, the virtual in `Coupling` has to be renamed too, along with every other options form that overrides it or touches `a`. Anything that calls the base method probably needs updating as well, and I still need to check whether any code reaches these members by name through reflection. A successful build is the main check. A test should pin down that applying the form still writes every control value into the settings and returns whatever the base call returns.